The generated bean wrapper methods call the static method on the return type's raw class instead of the owner's raw class. The generated core wrappers also emit "return" for void methods, so the code does not compile. Generated wrappers should call the owning type's method and build for void returns.

Right now ImplementBeanBody emits a call to ReturnType.RawTypeFullName plus the method name. That is the wrong class: the method lives on the owner, and the comment there even says the call goes to the return type. The result is then passed to a bare Create, which probably resolves to the enclosing class's Create rather than the one that wraps the return type. I want the call to target Owner.RawTypeFullName and the wrapping to go through the return type's own Create. For the type name I use ReturnTypeNameFor(ReturnType) rather than the raw name, because the wrapper type's name is what owns Create.

ImplementCoreBody always prefixes "return ". When RawMethod.ReturnType is typeof(void), that produces "return X(...);", which is invalid C#. So I only add the prefix when the return type is not void. The bean path probably never sees void, since it wraps results, but that is worth confirming.

Tests should check three things in the generated text: a bean method names the owner's raw class and wraps the result with the return type's Create; a void core method has no return keyword; and a non-void core method still returns.